Three audio bugs need fixing. First, a one-shot effect played at a pitch below 1 runs longer than its clip, but its pooled source is freed after the clip's plain length, so slowed sounds get cut off or the source is reused too early. Second, the random one-shot helpers pick unevenly: the first and last names in the list come up about half as often as the others. Third, muting effects does not stop later changes to the car engine volume from taking effect.

The one-shot path starts ReturnAudioSourceToPool with clipToPlay.length. The clip really plays for its length divided by the pitch, so at pitches below 1 it outlasts that wait and gets deactivated mid-sound. My fix is to wait length / pitch only when pitch is greater than 0 and less than 1. Pitches at or above 1 keep the plain length, which just holds the source a little longer than needed. That is harmless, and it avoids dividing by zero or by a negative pitch. A test should check that a slowed clip keeps its source until it finishes.

Both PlayRandomFXOneShot overloads round a float from 0 to Length-1. Each of the two end indices collects only half a unit of the range, so the ends are underweighted. Unity's integer Random.Range(0, Length) has an exclusive upper bound and gives a uniform pick, and it still returns 0 when there is one name. I'll update the comment to match. An empty array still fails when it indexes in, as before; I'm not changing that here. A test could sample many picks and check each index appears about equally often.

The float setter already skips "fxVol" while fxMuted is set, but "carEngineVol" gets through, so engine volume can be changed while effects are muted. I'll include it in the same check. Whether unmuting later restores the right engine level still needs a look in the unmute code. A test should confirm that setting "carEngineVol" while effects are muted leaves the mixer value unchanged.